The launcher no longer builds against the shared distribution and launcher code. Several states and causes it switches on now go by new names, and the directory fetch result now reports whether it fetched rather than whether it came from the cache. The pilot name check has also moved into the shared game-start code, so the launcher and the game refuse the same names. The launcher should follow all of this without any change to what the user sees: the same update notices, replace-failure wording, saved-list warning, install progress lines and server health.

Today the launcher controller switches on LauncherLookState values named Latest, Available, NoPublished and Off. It maps LauncherReplaceCause values Locked, Permission and Blocked to short phrases. It checks result.FromCache after fetching the directory and uses InstallPhase.Preparing for the "Reading build" line. It marks an unanswering server as ServerHealth.Down, and it asks PilotNameRule.Refusal whether a pilot name is acceptable. The other code it depends on has moved on. ServerHealth now has Unknown, Up and NoAnswer. The pilot view model already asks GameStart.PilotNameProblem, and the sample actions no longer use a Checking health. So this file has to be brought in line.

Most of this is renaming, and I keep it that way. Same, Newer, NotPublished and SwitchedOff take the places of the old look states, and each branch keeps its body. The stale guard, offeredSize, updatedSaid and LauncherUpdateOffered are all left alone. FileInUse, NoWritePermission and BlockedBySystem keep the same three phrases, and the fallback to replace.Reason stays. InstallPhase.Checking takes over the Preparing branch, which still clears View.Transfer and says "Reading build…". ServerHealth.NoAnswer replaces Down in Apply. The Up test, the Pilots rule and the kept-build rule do not change. I could add aliases on the enums so older names keep compiling, but two names for one state invite drift. The pilot view model and sample actions already use the new names, so the controller should too.

The directory check is the one place where meaning matters more than spelling. I change FromCache to !Fetched. That only matches if a result that did not fetch is the one holding the saved copy. I need to look at what the fetch returns when it fails and nothing is saved. In that case Directory is probably null, and "found" keeps its earlier value through the ?? fallback. The message "showing the saved copy" would then be wrong. I will check how that path behaves and whether a separate branch for no directory at all already comes first. StartCore does handle a null directory by calling SayReady and returning, so the user at least is not left stuck.

The pilot name message changes in punctuation. The old refusal text was followed straight by " Fix the pilot name", so it must have ended in its own full stop. I now write a period after GameStart.PilotNameProblem. That assumes the shared check returns a phrase without one, so I will read its strings to avoid ending up with two full stops or none. PilotViewModel shows the same text as its Refusal. If that text lacks a period, the inline hint there reads as a phrase, which is fine.

The comment in Apply still says "not Down". It should probably say "not NoAnswer" so it matches the enum. I also need to look for anything else that switches on ServerHealth. Row styling, the health label or a converter in the view might still name Down or Checking. The same goes for other places that use the look states, the replace causes or InstallPhase.Preparing, in other partial files of LauncherController.

Tests should pin several things. Each look state should produce the same View fields as before, with and without a stale failure notice. Each replace cause should give its phrase, and an unknown cause should fall back to the reason. A failed directory fetch with a saved copy should log and warn, and a successful fetch should not. A bad pilot name in any slot should give exactly one full stop before "Fix the pilot name". A server with no result should be Unknown, a server that does not answer should be NoAnswer, and a server that answers should be Up.